The user accounts form creates a new gradient brush every time it repaints its background and never releases it. Because repaints happen often, GDI resources pile up until the finalizer gets to them. Each brush should be freed once the background has been painted.

Right now FrmUserAccounts_Paint creates a LinearGradientBrush over ClientRectangle, running from firstshade to secondshade at 45 degrees, and fills the client area with it. The brush wraps a native GDI+ object, and nothing disposes of it. Every resize, restore or invalidate makes another one that waits for garbage collection. That wastes handles and can probably cause trouble during long sessions.

The smallest fix is to wrap the brush in a using block around the FillRectangle call. The brush is then disposed right after it is used, even if the fill throws. I could cache one brush in a field, but it depends on ClientRectangle, so I would have to rebuild it on every resize. That is more state for little gain. The rest of the handler, including the UserAccounts row-count check, stays untouched. A test should check that repeated repaints no longer raise the GDI object count and that the gradient looks the same as before.